The client code names the "greater than or equal" comparison on CriterionOperator in several different ways: GreatOrEqual, GreatEqual, GTEq, NotLess and GreaterEqual. Every date-validity and birthday-range filter should use the single spelling GreaterOrEqual, so the code is consistent and builds against the library's operator name.

In this file, two filters decide whether a MEDICAL_SERVICE is in effect on serviceDate. Each one requires siaDateBegin to be less than or equal to the date. It also uses an Or criteria that passes when siaDateEnd is null or when siaDateEnd is greater than or equal to the date. That second part is written with CriterionOperator.GreatOrEqual. Other files spell the same comparison GreatEqual, GTEq, NotLess or GreaterEqual. The counterpart LessOrEqual already follows the pattern "<Word>OrEqual", so GreaterOrEqual is the natural name to settle on. Using it everywhere is better than keeping aliases scattered across forms.

The meaning must not change. The end date stays inclusive, a null end date still counts as open-ended, and the begin-date side keeps LessOrEqual. The other call sites need the same rename: holidays, birthday-year ranges, resources, the drug and oncology reference filters, and the service and service-cost filters. The birthday code still uses LTPar and Less for the exclusive upper bound, and I leave those alone. Any remaining uses of the old names should be searched for. A test should check that a service whose siaDateEnd equals the service date is still included.